The shop's car info screen crashes with a null reference when a car's shop data has no shop stats attached. Instead, the screen should still open, leaving the 0–60/0–100 and quarter-mile time fields blank. Browsing such cars should not break the shop UI.

Right now the method takes `shopData.ShopStats` into `stats2` and reads `Time60mphInMillis` and `Time14mileInMillis` straight away. It converts each with `FromFixedFloat` and formats it into `time100kmsTxt` and `fastestQuarterMileTxt` with the localized "labelSEC" suffix. When `ShopStats` is null, the first member access throws. Everything later in the method then never runs, including the sprite assignment for `time100kmsImg`. I'm not certain why some entries lack stats, so I'll guard at this point of use rather than assume the data can be fixed upstream.

I'll wrap both timing reads in a null check and, when there are no stats, set both texts to an empty string. Clearing them matters because the view is probably reused between cars, and otherwise the previous car's times would stay on screen. The sprite line sits below the block and still runs either way. A test should open the screen with null `ShopStats` and check that no exception is thrown, that both texts are empty, and that the sprite is still set.